On the accessories configuration page, only the bus bar adapter view is rebuilt when accessories are created or the bus bar adapter selection is refreshed. The mounting kit, link module, wiring kit and standalone support views stay stale. Also, clearing the protector leaves the old fuse holder selected. The page should show current views and consistent selections.

Right now, after the accessories are created with the various creators, including m_BusBarAdapterCreator and m_StandaloneSupportCreator, only CreateBusBarAdapterView runs. The branch that deletes the bus bar adapter accessories does the same. So the other accessory views keep whatever they showed before and no longer match the accessory collections underneath. I plan to call CreateMountingKitView, CreateLinkModuleView, CreateWiringKitView and CreateStandaloneSupportView right after CreateBusBarAdapterView in both places. That is more direct than adding one new wrapper, and it follows the pattern already in the file. I still need to check that each of these methods is fine being called again and does not pile duplicate entries into its collection.

In the else branch that sets Protector to null, FuseHolder keeps its stale value, which probably belongs to the protector that is gone. Setting FuseHolder to null there as well keeps the two consistent. I should check whether clearing FuseHolder sets off change tracking or other handlers in the wrong order. Tests should confirm that each view is rebuilt after both paths, and that FuseHolder is null whenever Protector gets cleared.